The player control's track info binding crashes whenever the view model has no current track. This happens, for example, when playback is cleared or before anything is queued. Instead of throwing, the title and subtitle should simply be cleared when no track is set.

Right now BindTrackInfos reads ViewModel.CurrentItem.Name and CurrentItem.SocialAccountName directly. The comment says CurrentItem is dereferenced without a null check, so a null CurrentItem throws a NullReferenceException. Nothing in this method enforces that precondition. It probably gets violated whenever the binding fires after the queue empties. I could guard at the call sites, or return early when CurrentItem is null. An early return, though, would leave the previous track's text on screen, which is wrong. Null-propagating on CurrentItem gives null for both values instead. Assigning null to Text should blank the views, and comparing the current text against null with Equals returns false, so the assignment happens.

One edge case remains. _title.Text and _subtitle.Text are the receivers of Equals. If Text can ever come back null, the method still throws. On Android it is probably an empty string after a null assignment, but that needs a look. A test should set CurrentItem to null and expect empty fields with no exception. It should then set a track again and expect its name and account to reappear.